A few spots in the tile-layer service carry casts that do nothing. There is a cast to ILayer just to read DisplayName, a uint parameter cast to uint, and integer totals cast to double before being multiplied by 1.01. They add noise, probably trigger redundant-cast warnings, and make readers wonder whether the conversion matters. Please tidy them up without changing the layer names, subtile sizes or reported data sizes.

In CreateSubTiles, the layer name is built from ((ILayer)currentTileLayer).DisplayName. The cast only compiles cleanly without it if ITileLayer exposes DisplayName, probably by inheriting ILayer. I need to confirm that before dropping it, and also check that there is no explicit interface implementation or hiding member that would resolve differently. The call to StagePositioning.GetTileSize casts numberSubtiles to uint, but the parameter is already declared uint in the method signature, so that cast is plainly an identity conversion. In the data-size method, dataAcquired and dataQueued are cast to double before being multiplied by 1.01. Multiplying by a double literal already promotes an integral operand to double, so the result is the same, and the outer (long) truncation stays in place.

I'm removing only the no-op casts rather than restructuring anything, since the goal is readability with identical behaviour. I should verify that dataAcquired and dataQueued really are numeric types, not something with a custom conversion. A test should pin down that the subtile layer name still reads "Name (col+1,row+1)" and that the margin still turns 8467108 bytes into 8551779.